In the game scene every button answers a "click" at any time, even one that is hidden or belongs to a screen that isn't showing. For example, Restart fires mid-match without the pause menu being open. Taps should reach only the buttons of the screen actually on display: the HUD while playing, and the shop or pause UI while time stands still. The tests should exercise that, not bypass it.

Right now the test host's "click" sends OnClick straight to every object with the given name. Nothing stops that. The scene builds Pause, Return, Menu, Restart, the shop slots and boosts, Play, AddCoin and Replay all through the same Make.Button, on one layer. So a test can "click Restart" during play, and the flow looks fine when a real player could never do that. I'll route the host's click through UICamera.Tap, so the camera's event mask decides whether the tap lands. In GameScene I'll put each button on a layer: Pause on a game-UI layer, and everything in the pause and shop screens on a pause-UI layer. A small helper will wrap Make.Button and set the layer. Checking visibility per button was the other option, but that would duplicate what the mask should already do.

The tests then have to follow real paths. Restart now needs "click Pause" first, in the job tests and in the rule test. Job10 should check that the HUD control a1btn is visible once Play starts. It should also check that a bare Restart click during play does nothing, since the Shop stays hidden. Only after pausing should Restart bring the Shop back. How the mask gets switched when the game pauses probably lives in other files and still needs a look.